The member points history query leaves out records dated exactly at the chosen end time, so a history entry logged at that moment never appears. The end of the selected range should be inclusive, so that every entry up to and including the end time is listed.

GetMemberHistory builds its SQL from two formatted values, DevDateEdit.FormatDateTime(cbBeginTime) and DevDateEdit.FormatDateTime(cbEndTime). It filters with MemberDate strictly greater than the start and strictly less than the end. Because the upper bound is strict, a row whose MemberDate equals the end value is dropped. That is the case users hit when the end picker lands exactly on a recorded timestamp, or when the formatter emits a plain date and entries sit at midnight. The smallest fix is to make the upper comparison <= and leave the rest of the query alone. I also leave the strict lower bound as it is, because the request concerns the end of the range. Shifting the end time by a day or a second in code would be more invasive and depends on precision I haven't checked.

The reload then reapplies the name and type filters to m_dt, so nothing else in this method needs to change. I still need to look at how FormatDateTime formats the value: whether it includes a time component decides if this fully covers a whole end day. A test should insert a row with MemberDate equal to the end time and confirm that the query returns it.